Lua scripts get the login reply from ShareData.getLoginResult, but they cannot read its fields, such as uid or result, because the reply type has no Lua binding. Lua code needs to read this login information. The Lua integration test should confirm that it can.

Right now the Lua bridge registers Ctx, BeginnerGuideSys, ShareData, HeroData and a few other types. The object ShareData.getLoginResult returns, rpc.LoginResponse, is not among them. Lua therefore gets something it probably cannot index for fields like uid, result, level or account. The sprite-path object from getPlanePathAndImage, SDK.Lib.PathInfo, seems to have the same gap. I'll add wrapper classes in the same style as the existing ones, with read/write properties, and register them in LuaBinder right after ShareData. I'm not converting the reply to a Lua table, because the other exposed types are bound as userdata and I want to keep that pattern.

In the existing test script, I'll capture ctx.mShareData:getLoginResult() before BackHall runs. BackHall may reset or replace the shared state, so capturing afterward could read stale data. Then I'll assert that login.uid is 7 and login.result is 0. The second check depends on the LoginResult enum coming back into Lua as a number. That conversion needs a look when I write the test.